The UI menu managers are hard to read. They use throwaway local names like leg, str, temp, a, num2 and num3, and they add temporary variables that only feed a single call. I want clearer names and simpler code across these scripts, with no change in behaviour, so future maintenance is less error-prone.

In the river god menu's update, the countdown keeps the remaining time in a local called leg. It is computed as freashDateTime minus DateTime.Now. If it is at or below zero, the code hides TimeText and returns. Otherwise it formats total hours, minutes and seconds into the text. The name leg says nothing about what it holds, so I'll rename it to time_left. item_mask_click fetches the "task_sucai" tip into a local str, only to pass it straight to Common.tip, so I'll inline the call.

Both changes are purely cosmetic. The comparison against TimeSpan.Zero, the format string and the Substring(0, 8) all stay as they are. I'm not fixing the existing behaviour where, once the target passes, the text is hidden every frame while timer_state stays true. The same cleanup pattern applies in the other menu scripts, such as inlining single-use tip strings and giving meaningful names to temp and the num locals. No new test is needed beyond checking that the countdown still displays and hides as before, and that the tip text is unchanged.